The UIController has a method for switching the protection surface on, but its name has a typo ("Kroumu"/"Krouma" instead of "Koruma"). That doesn't match its partner method setKorumaYuzeyOff or the korumaYuzey field. It should be spelled consistently so the code reads clearly and is easy to search.

The toggle in UIController checks korumaYuzey.activeSelf. It calls setKorumaYuzeyOff when the surface is active and setKroumaYuzeyOn otherwise. The "on" method has its letters transposed, so it breaks from the field name and from its "off" counterpart. Searching for "Koruma" misses it, which makes the pairing easy to overlook. The fix is a pure rename to setKorumaYuzeyOn, with no change to its body: it still activates korumaYuzey and assigns korumaYuzeyOnSprite to korumaYuzeyImage.texture.

The method is private, so callers should be confined to this class. In this file that means the toggle and the camera-switch routine that also calls setManiaOn and setSignalsOn. I still need to check for string-based references such as SendMessage or Invoke, or an inspector UnityEvent binding. A private method can be reached that way, and a rename would silently break it. Behaviour should stay the same, so a test only needs to confirm the toggle still flips the surface and its texture.